The rotation speed and swing limits of the bubble tube are written as long decimal literals. The comments say π/120 per frame and 12° to 168°, but nobody can check that from the numbers. They should read as what they mean, with the tube behaving exactly as it does now.

Today `RotationSpeed`, `MinimumAngle` and `MaximumAngle` hold values like 0.02617993877991494 and 2.9321531433504737. The doc comments describe them as π/120 per frame and a 12°–168° arc. Those do match: 12° is π/15 and 168° is 14π/15. But a reader has to do that arithmetic to trust the comment, and a mistyped digit would go unnoticed. I want the source to state the fractions of π directly.

I could convert from degrees with a helper, but `MinimumAngle` and `MaximumAngle` are `const`, so they need compile-time constant expressions. `Math.PI` is itself a constant, so expressions like `Math.PI / 15` and `Math.PI * 14 / 15` keep both members `const` with no helper and no change of modifier. `RotationSpeed` is an ordinary field, so `Math.PI / 120` is fine there too.

The values should be identical or differ at most in the last bit. A test should check that each value matches its old literal within a tiny tolerance, and that the swing still stops at 12° and 168°.